These repository calls no longer match the shared base repository's Borrar and Buscar signatures, which other repositories are also being updated against. They need to call those methods correctly and keep sending the same routes and query parameters, so structure-level deletes and lookups by measure keep working.

Right now the delete by level, structure and naux1 calls Borrar with only a route and a named `parametros:` argument, skipping the middle argument. The lookup by measure does the same with Buscar. The other repositories are moving the same kinds of calls to positional arguments with an explicit null in the second slot, and one caller there now passes null even when it has nothing else to send. So the base methods probably no longer let that slot be skipped, or no longer take this argument by that name. I will do the same here: null in the middle, then `parametros` by position. Passing it by position does not depend on the parameter's name, and it matches the other callers.

I still need to check in the base class that the second parameter is the extra path-parameter slot and that null means the same as leaving it out did before. If it doesn't, the URL would change. I leave the route strings alone, including the leading slash on findAllByIdmedida. Borrar stays non-generic, so the delete still returns the server's error list. A test should confirm that both calls hit the same routes with the same query values as before, idMedida included.